Every unhandled UI-thread exception is written to the log twice. The entries also hold the event-args objects instead of the exceptions themselves, so the real exception detail is lost. The same is true of non-UI exceptions. Each failure should be logged exactly once and should carry the actual exception. The app should still stay alive after a UI-thread exception.

The App constructor subscribes two handlers to what is the same event on the same instance. App_DispatcherUnhandledException is attached through this.DispatcherUnhandledException, and Current_DispatcherUnhandledException through Application.Current.DispatcherUnhandledException. Every dispatcher exception therefore produces two log entries. Only Current_DispatcherUnhandledException sets e.Handled = true. That is why I keep the Application.Current subscription and drop the this one: the one I keep is what keeps the application alive. I move the comment about marking the exception handled up to that subscription. App_DispatcherUnhandledException stays in the class but is no longer wired up. I still correct its logging call so it stays consistent if anyone reattaches it.

The second problem is what gets logged. All three handlers pass the event args as the second argument to logger.Error. CurrentDomain_UnhandledException should pass e.ExceptionObject, and the dispatcher handlers should pass e.Exception. ExceptionObject is typed as object and is not guaranteed to be an Exception. Since the calls compile with event args today, I still need to check which logger.Error overload these arguments bind to, so that the exception is recorded with its stack trace and not just as a string. A test should raise an exception on the dispatcher and check three things: exactly one log entry, that entry contains the exception's detail, and the application keeps running.